The bit-tag read and write code in the Omron host link driver is hard to follow. Word and bit parts of an address are held in variables named IH1, IH2 and IH1_1, and the bit result in TAG_T or TAG_I. In the I/O path the word address is also parsed twice from the same string. Anyone maintaining the H, I and O cache lookups or the bit write has to decode these names before changing anything. I want the code to say plainly which value is the word address, which is the bit index and which is the bit result, with behaviour exactly as it is today.

The read path splits a tag address into a word part and a bit part. For H tags it takes the text after 'H' and splits it on '.'. It stores the word in IH1 and the bit in IH2, both as Int16. It then tests IH1 against five cached ranges from IntMemory_H, in order. For a matching range it computes an offset into the matching buf_Sum slot, 15 through 19. It pulls the word out, calls GetBit with IH2, and stores the result in TAG_T before setting sb.Value to "0" or "1". The non-H branch parses the word into IH1 and checks that it is at least 0 and below 100. Inside the I and O blocks it parses IH2 and then parses the same first segment again into IH1_1. It uses IH1_1 for the range tests against IntMemory_I and IntMemory_O and for the slot offsets, 0 through 9. The result sits in TAG_I, even in the O branch. The write path keeps the word as a string IH1 and the bit as a string IH2, converts IH2 into bitAddress, and passes IH1 and bitAddress to Writebit.

Nothing here is functionally wrong. The trouble is the names. IH1 and IH2 say nothing about word versus bit. IH1_1 looks like a different quantity but is the same parse of the same text. TAG_I shows up in the O branch. The write path already has a variable called bitAddress, so the file uses two naming schemes for one idea.

I'll use one vocabulary everywhere: wordAddress for the word part, bitAddress for the bit index, and bitState for what GetBit returns. In the non-H branch I'll drop IH1_1 and reuse the wordAddress parsed at the top. The two are identical conversions of TagAddress.Split('.')[0], so this loses nothing and removes one conversion per I or O lookup. It does depend on wordAddress still being in scope where the O block sits. That block probably lives under the else of the range check, inside the same branch, but I need to confirm this before relying on it. In the write path I'll keep the word as a string called wordAddress, because Writebit takes it that way. I'll parse the bit straight into bitAddress and drop the extra string.

I could also fold the fifteen near-identical range blocks into a loop over a table of start addresses, counts and slots. The repetition invites that. But it would change control flow and mix a behaviour-sensitive restructure into a naming cleanup. The cleanup should be easy to review as a no-op, so I'm leaving the structure alone. The comparisons, the order in which blocks 1 to 5 are tried, the slot numbers and the null-slot early returns all stay the same.

The edge cases carry over unchanged. A bit index outside 0 to 15 still reads "0" through GetBit. A null slot still returns null with no direct-read fallback. A word that is listed for caching but falls in no range still goes to the existing fallthrough handling. Inputs that Convert.ToInt16 rejects still throw at the same parse points. Dropping the second parse doesn't move any of those points ahead of earlier work, since the first parse already ran on the same text. Only names of local variables change, so no callers or other members need updates. I'll still check that none of the new local names clash with a field or an outer local.

A test should fix the current results so the rename can be shown to be a no-op. It should cover H tags that hit each of the five ranges, for bits both set and clear. It should cover I and O tags whose words are below 100 and inside a configured range. It should cover a null cache slot returning null and a bit index of 16 or more reading "0". On the write side it should check that "1", "true" and "0" reach Writebit with the right word string and bit index, and that any other value still takes the existing else path.